The PK tutorial can crash when the front-end HUD is not there. If it starts during the PK phase without a HUD, it still schedules the opening tips, and a later step that ends the tutorial reads the HUD's PvP entrance panel without checking it first. The tutorial should skip its HUD-dependent work instead of throwing a null reference.

When `FGlobalMiscData.TutorialPhase` is `TUTORIAL_PK`, the start path calls `Tutoriral_Ready()`. It then unconditionally schedules `Tutorial_TipsStart` after one second with `TimeOutFunction` and goes on to the `FTutorialManager.Instance` handling. Everything downstream assumes `mFrontEndHUD` is set. That is probably done inside `Tutoriral_Ready` or before it, which I still need to confirm. If the HUD is missing, the delayed tips and the later steps will dereference null. The step that sets the phase to `TUTORIAL_PVEWAIT` checks `pvpEntrancePanel` and `scrollViewPanel` but not `mFrontEndHUD` itself.

I would rather add an early return right after `Tutoriral_Ready` than guard every later use. Without a HUD, nothing after that point can work, and returning before scheduling keeps the timer from firing into a broken state. The phase-change step can still be reached on other paths, so it also gets an `mFrontEndHUD` null check ahead of the existing checks. The flag and phase assignments before that check still run. A test should start the PK phase with no HUD and expect no exception and no scheduled tips. It should also run the phase-change step with a null HUD and expect the phase to still become `TUTORIAL_PVEWAIT`.